When equilibration ends and acquisition resumes, the app still waits for the LC startup delay and then tells the user "Equilibrate LC started". This is misleading and slows the resume. The delay and message should appear only when LC equilibration actually starts.

In the handler, the branch that sets `_equilibrateManager.IsEquilibrating` to false and awaits `_acquisitionManager.Resume()` is followed by code that runs on every path. That code sleeps for the `EquilibrateLcStartupDelay` app setting, then shows `EquilibrateLC.EquilibrateLCStartedMessage` with an asterisk icon. So the resume path also pays the startup delay and reports a start that never happened. The fix is to give the `if` an `else` and move the sleep and the message into it. I could instead guard those lines with a second check on `IsEquilibrating`, but that flag has just been changed in the branch, so an `else` on the existing condition is clearer.

The re-enabling of `_openEquilibrateBarTriStateCommandItem` and `_equilibrateMenuItem`, and the call to `UpdateEquilibrateLcToolbarAndMenuItem`, stay after the `if`/`else`. Both paths still restore the toolbar and menu. The blocking `Thread.Sleep` keeps its current form; I am only narrowing when it runs. Separately, the device-mode loop in `AutoStartMs` gets its condition corrected from `||` to `&&`. A test there checks that a Stopped device is not switched on. For this handler, a test should confirm two things: the resume path shows no started message, and the start path still shows it.